Tests leak `TJCfg.config` and `TJCfg.adOpen` from one to the next. Each test has to reset them by hand, before it runs and again afterwards. If a test forgets, or fails partway through, the next tests start from a dirty config state. A fresh test host should always begin with both flags off.

Right now `TJCfg.config` and `TJCfg.adOpen` are static flags that `TestHost.Fresh()` does not touch. So every test suite clears them on its own. `GdtInitsOnlyOnceTheConfigDataSaysAdsAreOpen` sets both to false before calling `TestHost.Fresh()` and sets `config` back to false at the end. The analytics tests clear both right after `Fresh()`. The kit test clears `config` before and after. The mini-ad tests wrap their whole bodies in try/finally just to put `adOpen` back. If a test throws before its cleanup, the leaked state can break later tests in ways that depend on run order.

The cleaner fix is to reset both flags inside `TestHost.Fresh()`, next to the other per-test resets such as the platform and the log. Then every test that starts through `Fresh()` gets a clean state, and the scattered resets can go away: the teardown lines, the before-`Fresh()` resets, and the try/finally blocks. Tests that need `config` or `adOpen` on still set them explicitly after `Fresh()`. Any test that reads these flags without calling `Fresh()` would still see stale values, so that is worth checking. In this file the GDT test only needs its manual assignments removed, because it already calls `Fresh()` first.